The login lookup that checks technician number and password is cluttered with casts to object that do nothing. I want the noise gone as part of a wider tidy-up of redundant code, without changing how login works or what gets sent to the database.

The login query builds two parameters, @technician_no and @password. Each value is written as `(object)loginUser.No ?? string.Empty`, and the same for `Password`. The cast binds to the left operand before the null-coalescing, so the expression's type becomes object. That gains nothing: if `No` and `Password` are strings, `loginUser.No ?? string.Empty` is already a string. It then goes to the `SqlParameter(string, object)` constructor exactly as before. I still need to confirm both properties really are strings. If either were a nullable number, dropping the cast would not compile, because `??` needs a common type. The query text, `sys_user in(1,2,9)`, `active = 1` and the `ExecuteScalar` call stay as they are.

The edge case is null input. A null `No` or `Password` must still become an empty string, not DBNull or a missing parameter. A test should check that null credentials still send empty strings and that valid ones still return technician_name. The same tidy-up runs through other files as well: a duplicate using, unused locals, a needless `new int?` wrapper and a `DateTime.Parse` round-trip.